On the certificate-of-origin entry screen, the grid of header fields (destination, ports, goods type, delivery date, shipping mark and so on) sits at a fixed position and a fixed height inside its container. It stretches sideways but not downwards, so the area around it looks misaligned and the layout does not follow the container when the window is resized. The fields should fill their container cleanly, with the six rows of inputs kept at their usual height at the top, and any spare vertical space left empty below them rather than stretching the inputs.

Right now tableLayoutPanel2 is placed by hand at (6, 21) with a size of 950 by 240 and anchored to Top, Left and Right. It has six rows, each an absolute 40 pixels, which adds up to exactly its 240-pixel height. It follows width changes of its parent but never its height, and the hard-coded offset does not quite match the parent's client area, which probably belongs to a group box given the small top margin.

I want the panel to occupy the parent completely, so I drop the anchor and dock it with DockStyle.Fill. The designer then records the docked bounds, a location of (3, 18) and a size of 956 by 484. Simply adding Bottom to the anchor would also stretch it, but docking avoids keeping a hand-tuned location and size in sync with the parent.

Stretching the panel raises a layout problem. When a TableLayoutPanel is taller than its absolute rows add up to, the extra height has to go somewhere, and it would probably land in the last real row. That is row 5, which holds rdpDeliveryDate, label20 and txtShippingMark, so those inputs could end up oddly placed or tall. To prevent that I add a seventh row with a Percent 100 style and raise RowCount from 6 to 7. The filler row holds no controls and takes all the spare height, while the six 40-pixel rows stay as they are. The column styles and the cell positions of the existing controls do not change. I still need to check that nothing else in the form relied on the panel's old bounds, and whether sibling panels on the screen should be treated the same way.

For tests, the behaviour that matters is that the form still opens and that its fields can be found and edited. For example, txtShippingMark can still be set and saved through btnSaveAndSign, and txtTaxCode still shows the company's tax code. A layout check could also confirm that the first six rows stay 40 pixels high after resizing and that the seventh row takes the remaining space.